A local variable in the separator-splitting helper is named with the misspelling "Seperator" (`tmpSeperatorChar`), while the variables next to it use "Separator". This inconsistency makes the code harder to read and search. The spelling should be "Separator" throughout this block, with no change in behavior.

In this block, `tmpSeperatorChar` starts as 'A' and switches to 'B' when it collides with `separator`. It is then turned into `tmpSeparatorText`. The names around it, `tmpSeparatorText` and `tmpEncodedSeparatorText`, are already spelled correctly, so grepping for "Separator" misses this variable. I rename it to `tmpSeparatorChar` in its declaration, in the collision check and assignment, and in the `new String(..., 1)` call. Those are all its uses in this block. It is a local, so nothing outside the method depends on the name.

The older comment above still says "seperator" and "chareacter". I leave it alone and keep this to the identifier, though it probably deserves its own cleanup. The logic does not change: same characters, same fallback, same lengths. Existing tests for splitting with escaped separators, including when the separator is 'A', should pass unchanged. No new test is needed beyond confirming that the code compiles.